The Running tab in the task center picks tasks by the wrong set of statuses. It lists the individual transfer stages (uploading, waiting for confirmation, transcoding, transferring, downloading, command sent) but not the newer preparing, paused and T-model-mounting states. The tab should show tasks that are queued (Ready), preparing, running, paused or mounting a T model. This keeps it in line with how the task center now names task statuses. Any other non-terminal status should show only on the All tab.

Right now `RunningTasksView.Filter` points at the internal static helper `IsRunningTask`. It accepts Ready and Running plus the transfer-stage values UploadFile, WaitingConfirm, TranscodingProgram, TransferingFile, Downloading and CommandSent. The status enum gains Started, Canceled, Prepare, Paused and TModelMounting, numbered 10 to 14 after the existing values, so stored integers keep their meaning. The Running tab should cover Ready, Prepare, Running, Paused and TModelMounting. The Completed and Failed views already use inline lambdas on `TaskStatus`, so I am replacing the helper with an inline lambda of the same form. That puts the three tab filters side by side. Because `IsRunningTask` is internal, I still need to search for other callers, such as tests or other view models, before deleting it.

The existing comment says statuses outside this list and outside Complete/Error appear only on the All tab. After this, Started, Canceled and the transfer stages from UploadFile through CommandSent fall into that group. The enum comment also says the states from Started on are set by no executor. So whether Prepare, Paused or TModelMounting ever match depends on code outside this view model, and that still needs a look. A test should walk every `CustomTaskStatus` value through the three filters. It should confirm that exactly Ready, Prepare, Running, Paused and TModelMounting pass the Running filter, that only Complete and only Error pass the other two, and that a non-`TaskMetadata` item is rejected.